Reading the RoleId claim from a JWT through ReadClaims returns the encrypted text stored in the token, not the actual role id, so callers that check permissions or look up roles get a value they can't use. It should return the plain role id, while other claims stay unchanged.

Right now ReadClaims parses the token with JwtSecurityTokenHandler without validating it, then returns the first claim whose type matches, or "" when the claim is missing. The token service writes RoleId in encrypted form, so anyone asking for RoleId gets ciphertext back. It makes more sense to decrypt inside ReadClaims than at every call site: each caller would have to remember to do it, and some probably already compare the raw value. DecryptAPIString_unicode is already in this class and is probably the counterpart to the encryption the token service uses, but that still needs checking.

I'll match the claim type with OrdinalIgnoreCase, and decrypt only when the value is non-empty so a missing claim still returns "". If decryption throws, the existing catch handles it. Any caller that decrypts RoleId itself would now decrypt twice, so I need to search for those. A test should cover an encrypted RoleId returning the plain value, a missing RoleId returning "", and another claim returning unchanged.